In the coordinate-offset helpers, the local variables that hold the result of Transformation.dENUdXYZ are named "jakoj" in ENUtoXYZOffsets and "jakij" in XYZtoBLHOffsets. The names are unclear and differ between two methods that hold the same kind of matrix, so readers have to work out what the matrix is. Both locals should get a clear name that matches the comments, which already describe the matrix as a rotation. Behaviour must not change. This is part of a wider tidy-up of unclear local names in the Utilities namespace.

Both methods call Transformation.dENUdXYZ with the position and the ellipsoid's SemiMajorAxis and Flattening, and both store the 3×3 result in a local. ENUtoXYZOffsets applies the transpose to take east, north and up offsets back to ECEF deltas. XYZtoBLHOffsets applies the matrix directly to take ECEF deltas to east, north and up. The comments already say the transpose trick only works if the matrix is a pure rotation. The locals, though, are called "jakoj" and "jakij". It is unclear what those names mean, and the two spellings suggest two different things when the matrix is the same.

I'll rename both locals to "rotation". That matches the comment in the first method. The other option is a name taken from the method, something like a partial-derivative or Jacobian label. That would fit dENUdXYZ but not the transposed use, which depends on the matrix being orthonormal. "rotation" states the assumption the code relies on. I'm only renaming locals. The index order, the transpose in one method and not the other, the float casts, and the odd fact that dL, dB and dH hold metric east, north and up values all stay as they are. The existing comment already warns about that last point, and renaming the out parameters would change the public signature for callers.

Nothing outside these two methods uses the locals, so no other code needs to change. Related renames such as verver, filter and seconds in other files are separate. A test should pin down the current behaviour. For a sample point and ellipsoid, ENUtoXYZOffsets followed by the ECEF-to-ENU mapping should round-trip to the original east, north and up offsets within float tolerance. Values should also match those computed before the rename.